The donation, offer, merchandise and payment reference helpers are typed against element types whose names say nothing about what they hold: std.MsElement, std.MvElement, std.EntryPair and std.BufferItemValue. The same mismatch runs through the destroy, range-release and vector-accessor helpers for these and for basket-item and modifier references. Someone reading a donation iterator helper cannot tell it walks donation references. I want every one of these helpers to use a pointer type named after the reference it holds. Behaviour must stay the same, but the code should be readable and each element type should be clearly tied to its own allocator and vector.

In this file, IdentityDonationRefPtr, IdentityDonationRefSrc and SetDonationRefIterator take and return std.MsElement pointers. The offer trio uses std.MvElement, the merchandise trio std.EntryPair, and the payment trio std.BufferItemValue. The bodies do nothing with the type. The identity functions hand back their argument, ignoring the unnamed int in the Src variants, and the Set functions store a pointer through a pointer-to-pointer. So the unclear names are a naming problem only, not a behavioural one. Still, they hide the link to the matching allocators, such as DonationRefAllocator and PaymentRefAllocator, and vector holders, such as OfferRefVectorAlloc, which are already named by role.

The fix is to give each element its role name: std.DonationRef, std.OfferRef, std.MerchandiseRef and std.PaymentRef. The same goes for std.BasketItemRef and std.ModifierRef, which replace std.ItemPointer and std.MtHandle elsewhere. There is another way, and the code almost suggests it: keep the old type names and add aliases or comments. C# offers type aliases only through using directives, though. Leaving two names for one struct would keep the confusion. Loyalty already uses role-named types like std.LoyaltyIdentifierRef and std.LoyaltyAdjustmentRef, so following that pattern is the consistent choice.

The rename has to be total. The destroy helpers read the control block at offset 4 and release it when nonzero. The range-release helpers walk 8-byte elements. The vector "Last" accessors cast holder plus 4 to a pointer-to-pointer. All of these currently name the old types and must switch together. The struct declarations in the std namespace need renaming as well, since pointer types must match exactly in unsafe code. Every caller that passes these pointers, probably the vector grow, copy and erase routines, needs a look too. Any leftover reference to MsElement, MvElement, EntryPair, BufferItemValue, ItemPointer or MtHandle should surface as a compile error, which is useful here. I should check whether any of those old structs is shared by something unrelated before deleting it. If it is, only the uses tied to these reference vectors move.

One edge case is layout. The helpers rely on an 8-byte element with the shared-reference word at offset 4. The renamed structs must keep the same size and field layout, or the pointer arithmetic in the release loops and the offset-4 reads will break quietly.

Since nothing should change at runtime, a test should pin behaviour rather than names. For each of the six reference kinds, fill a vector with some elements whose second word is zero and some that are nonzero. Release a range and check that ReleaseSharedReference is called exactly for the nonzero entries. Also check that the identity helpers return their input, that the Set iterator helpers write through, and that sizeof each renamed element is still 8.